The helpers that convert between pixel and physics-simulation coordinates, and the handle for the display area, have unclear names that do not match their direction or meaning. Much of the code, including the level tests and the physics box helper, is moving to clearer, consistent names. This level controller still calls the old ones and has to follow. The tower outline and the wall-hit check must behave exactly as before.

The controller does two coordinate jobs. It builds the tower outline from rectangleBound. X and Y go in unchanged, while Width and Height go through Coords.PhysicsToWorld, which I read as pixels to simulation units. In the contact handler it takes the body that is not the wall, converts its position with Coords.ToDisplayUnits, and counts the hit only if hitPos.X is greater than half of Display.Bounds.Width and schuift is set. In that case it turns braking on in Checker and expands TowerArea by 4 in X. The clearer names are ToSimulation for pixel to simulation, ToDisplay for the reverse, and Display.Viewport for the display area. Other code already uses them: the level tests and the physics box helper size and place bodies through ToSimulation and ToDisplay, and the dialogue builder checks against Display.Viewport.Width.

I am renaming only. The outline keeps its corner order and keeps converting only Width and Height, and the hit test keeps its strict greater-than against half the width, including the integer division. A pure rename is safe only if each new name maps to the same operation. I still need to confirm that ToSimulation converts in the same direction as PhysicsToWorld, and that Viewport.Width equals Bounds.Width, before I swap them. Any other callers of the old names need the same update. A useful test places a body just right of mid-screen while schuift is set and checks that braking turns on and the tower area widens. A body just left of mid-screen should leave both unchanged.